The My Music selection menu no longer builds against the shared core action list. `ShowAvailableActions` still checks for action names such as `PlayNow`, `Add`, `PinUsingAddCommand` and `CopyString`. The core no longer offers those. The other Android screens with action-mode menus also disagree with each other on what the actions are called. I want the My Music contextual menu to show the same items as before, driven by the core's current actions: play now, next and later, add to, favourite, unfavourite, pin, and an information entry. The Android app should then compile and behave the same across screens.

Right now `ShowAvailableActions` asks `iViewModel.AvailableActions` for the selected datums. It then toggles each item in the action-mode menu by checking the returned list for a specific `EActions` member. The information item appears if any of `CopyString`, `Information`, `ProfileURL` or `ExternalURL` is present. These member names belong to an older form of the enum. Other screens use yet other spellings, such as `ePlayNow`, `eAdd` and `eNow`. The shared enum now uses an `EA_` prefix throughout, so every one of these references fails.

The direct fix is to point each menu item at the matching `EA_` member. That means `EA_PlayNow`, `EA_PlayNext`, `EA_PlayLater`, `EA_AddTo`, `EA_Favourite`, `EA_UnFavourite`, and `EA_PinItem` for pin. I could add aliases in the enum to keep the old names working, but that would keep three naming schemes alive. Mapping to the core's names in each view is cleaner.

The information item needs some thought. The core no longer has one generic information action. It now has separate ones per kind of item: `EA_ContainerInformation`, `EA_AlbumInformation`, `EA_PlaylistInformation` and `EA_TrackInformation`. My Music can hold any of these kinds, so the item should show when any of the four is available. The generic action-mode screen only checks the container, album and playlist variants, and I leave that as it is there. The playlist-item screen keeps its own rule for information, shown only when `iSelectedItems.Count == 1`, so that screen only needs the play, add and favourite renames.

Other code also has to change. The top-level actions list in the generic action-mode base becomes `EA_PlayNow` and `EA_PlayLater`. Anything else that switches on `EActions` probably needs the same rename, and I still need to look for it across the project. A test should fix the expected behaviour. For a given set of available actions, each menu item's visibility should match. The information item should become visible for each of the four information kinds on its own. It should stay hidden when none of them is present.